The display-units option for feet and inches is ignored by the coordinate readout in the status bar, which always shows decimal metres or feet. It should read like 24' 7.3" when that option is on. Help and Release Notes point at PDF files, but the files shipped beside the exe are plain text. The product palette goes stale when product lengths are updated. The 3D view does not redraw when a ring is focused until something else triggers a repaint.

SetCoordinates builds the status text itself. It calls UnitsMgr.Convert for each axis and formats with F2, so the ImperialFeetAndInches setting never reaches it. The dimension label and the distance tool format numbers the same way. Instead of adding a feet-and-inches branch here, I route all three axes through one shared UnitsMgr.Format(metres). It returns F2 in metres or feet, or feet and inches when that mode is on. That keeps the status bar, dimension labels and the measure tool consistent. Format puts the minus sign in front. It rounds total inches to one place before splitting into feet and inches, so a value just under a whole foot does not show 12.0". The decimal readout carries no units for X/Y/Z, as before, which is fine.

The other fixes are small. The help and release-notes paths change from .pdf to .txt to match what is shipped. In the notification handler I add a branch for NotifyProductLengthsUpdate that calls ucISPalette1.Sync(_Project.Resources), so the palette reflects the new lengths. In the ring-focus path, after setting FocussedObject, FocussedRing and FocussedPlan, I call glControl1.RefreshView() before updating the ring manager and view controls, so the newly focused plane is drawn at once.

A test should switch to imperial with feet and inches checked, call SetCoordinates(0, 0, 7.5), and check that the text ends with Z: 24' 7.3". The existing metric coordinate assertion, which expects F2 formatting, should still pass.